On the player detail page the info panel shows the phone number and card number inside a right-to-left (Arabic) layout, where they should read as plain left-to-right strings. Today those two rows are only marked as copyable, so nothing tells the view which values need to keep left-to-right order. Digits, spaces and separators can then come out in the wrong order. I want the phone and card number rows always shown left-to-right. Every other row (gender, city, dates, subscription, balance, notes) should keep following the page direction.

Right now `PlayerDetailViewModel` builds `Info` as a list of `InfoLine` values. Each one gets a label, a text and a `Copyable` flag. Only the phone and the card number pass true. Every other row passes false, including the subscription row, the balance row built from `debt` and `balanceLabel`, and the notes. So the phone and card rows are already marked apart from the rest. That mark just says "copyable" when what these rows really need is a fixed left-to-right direction.

I could add a second flag next to `Copyable`. But the same two rows would set both flags, and every call site would carry two booleans that always match. So I'll rename the parameter to `Ltr` and keep the same true/false pattern. The view can then set left-to-right flow from it. The record definition of `InfoLine` needs the rename too, and so does its XAML or other binding. Any other place that builds an `InfoLine` with the named `Copyable:` argument probably changes as well. If the view also used the flag to show a copy action, I need to look at whether that action should still follow the new flag.

Edge cases: `MemberText.OrDash` can turn a missing card number into a dash, and that dash is still fine left-to-right. Notes and city are free text and are often Arabic, so they must stay false. The date and money rows stay false too, because they come from formatters that already handle the locale. A test should pin that in `Info` only the phone and card number rows have `Ltr` set, and that all other rows, down to notes, do not.